The Execution History tool window opens from the ExecutionHistory command, but nothing makes sure it carries a readable title. Users should see "Execution History" as the window's caption, matching the command text. The UI test should check this, so a blank or wrong title gets caught.

The test runs the ExecutionHistory command through ServiceManager.Commands, finds the window with FindToolWindow(ToolWindows.ExecutionHistory), and then goes straight to the hosted GridControl to check the rows shown. It never looks at the window's title, so a caption that is empty or comes out as some internal id would pass unnoticed. The module has no resource for the caption yet. ExecutionHistorySR holds the command text, the options branch and the shortcut context, all "Execution History", but no caption. I'll add a caption string there, and the window registration probably needs to use it. That wiring still needs a look.

In the test I assert on window.FullCaption right after the lookup and before the grid checks. That is the string the user actually sees, with any decoration the shell puts around the window's own caption. I compare it to the literal "Execution History" rather than the SR property. That way the test pins the visible text and does not just echo whatever the resource holds.